A synchronous call that sends the Teensy an is-init or version query never finishes waiting for its response. The response is handled and the device state is updated, but the caller stays blocked until its wait times out. Callers that need the init state or version during connect should be released as soon as the matching response is processed.

In the response handler, IsInitResponse and VersionResponse each have their own typed branch. The IsInit branch may call QueryStatus. The Version branch parses the version and sets VersionInfo, and it may call Close if the board does not match DeviceType. Only the final else branch touches syncCommandEvent. It sets the event when the command is a StatusCommand, IsInitCommand or VersionCommand. An is-init or version response is consumed by its typed branch first, so it never reaches that else branch, and the waiter is never signalled. The existing comment describes this gap rather than fixing it.

I will set syncCommandEvent at the end of each typed branch, after the branch has done its work. That way the waiter sees the updated state, for example VersionInfo already assigned. Each set is guarded by a null check and by `command is IsInitCommand` or `command is VersionCommand`, so a response matched to some other command does not release a waiter. In the version branch the set also runs after a wrong-board Close, so the caller is released even then. I probably also need to check how the waiting caller behaves when the port has already been closed at that point. I will keep the clauses in the fall-through branch so that other paths still work, and rewrite the comment to match the new behaviour.

A test should send IsInit and Version synchronously and expect both to return without timing out, with VersionInfo already populated when the version call returns.